This link handler refers to the new-document menu, the quick document screen and the customer-edit screen by their classes. A build of the app that leaves any of these screens out therefore fails to compile, even though the main menu already copes with screens that are missing. The document and customer-edit links should still open those screens when the app includes them, without the handler depending on their classes.

Today the DOCUMENTO_PRE branch (and the cases that fall into it), DOCUMENTO_FAST and MODIFICA_CLIENTE build their Intent with typeof(ac_DocumentoMenu), typeof(ac_EasyDocumento) and typeof(ac_ClientiModificaConf). Those compile-time references tie this file to all three screens. The menu is moving to naming its screens as strings in SchermateOpzioni and resolving them through ac_Menu.Schermata, which looks the name up in the assembly under the ac_Menu namespace and returns null when the class is not there. I want these links to use that same lookup rather than keep their own typeof references or add a second resolver, so there is one place that decides whether a screen exists. ESTRATTO_CONTO keeps typeof(ac_EstrattoContoNew), so the statement-of-account screen presumably stays part of every build. The extras (OPERAZIONE_DOCUMENTO, PRELEVAPREDOCUMENTO, codice_anagrafica) are unchanged.

The edge case is a build without one of these screens. Schermata then returns null, and the Intent is constructed with a null type. The reset path in ac_Menu checks for null before starting the document menu, but these branches do not, so that case still needs a look. Every other screen referenced by typeof elsewhere in the project also needs checking. A test should confirm that each link still resolves to the same activity class it opened before.